A car door only swings open and shut when someone gets in, and only because the caller has to call it twice in a row. When someone gets out, the door may stay shut. Every entry and exit should open the door and shut it behind the person, from a single request.

Today StartOpen(open) is a two-mode switch. With true it aims toAngle at openAngle. With false it either aims at 0 or, if the door is still opening toward openAngle, sets shutWhenOpen so it shuts once fully open. Getting in works only because the player calls StartOpen(true) and then StartOpen(false). An exit caller probably asks for a shut door. With the door already closed, toAngle stays 0, so it never swings open.

Rather than teach each caller the two-call sequence, I'll make StartOpen always mean "open, then shut". It sets toAngle to openAngle and sets shutWhenOpen. I rename the flag isEnter so callers still state the direction, though the motion is the same for both. The enter path in the player collapses to one call. Exit callers still need a look.

A new call while the door is already shutting should reopen it and shut it again. I also need to confirm that Update clears shutWhenOpen and drives the door toward 0 once the angle reaches openAngle. A test should pin down that StartOpen with true and with false both reach the open angle and then come back to the shut rotation.